When a PDF is printed, the print command is waited on for up to 20 seconds but is left running if it hangs. A stalled print job should not outlive that wait. It should be stopped so no orphaned print processes pile up.

Today PRINT_FILE in UTILS_NO_DLL starts lp with the archive path and calls WaitForExit(20000). It then leaves the Using block. Disposing the Process object does not end the child, so a stuck lp keeps running unseen. The print branch of the PDF_VIEW handling is what reaches it. I want the print step to own its process directly: start lp hidden with no window, poll WaitForExit one second at a time for up to 20 tries, stop early once it has exited, and call Kill if HasExited is still false afterwards.

I am putting this inline at the PDF_VIEW.PRINT branch rather than growing the helper. Once that branch stops calling PRINT_FILE, the helper goes. Before deleting it I still need to search for any other callers. FileArgument stays, because the new code still quotes the path through it. Kill may throw if the process exits in between. The surrounding Catch already reports exceptions through DoMsgBox. A test should check that a fake lp which sleeps is gone after the timeout, and that a fast one returns at once.